After a configuration write, the toolbar's consistency indicator can show a verdict the module never gave. If this write's module check never answers, the indicator falls back to a leftover or default value. It should show a consistency state only when this write's check actually answered.

Today `_bSyncAPPState` is cleared before `DoWriteCfgProcess`. Later, in the branch that rebuilds the toolbar, `InitToolBarButtons(m_bConsistencyPhysWithCfg ? 1 : 0)` runs. Nothing in that path resets `m_bConsistencyPhysWithCfg` per write, so a check that times out leaves the value from an earlier write, or the initial false. The user then sees "consistent" or "inconsistent" with nothing behind it. I could reset `m_bConsistencyPhysWithCfg` to false before each write, but false already means "inconsistent", which is a claim too. What I need is a separate "answered" state.

So I'll add `m_bConsistencyChecked`. I clear it next to `_bSyncAPPState` before the write. After the prediction wait loop I set it when `m_bEnd_Task_prediction` is true or `m_nErrorCode_prediction > 0`. A reported error code counts as an answer even if the end flag never came. When the flag is false I pass -1 to `InitToolBarButtons`. I still need to check that `InitToolBarButtons` treats -1 as "leave the consistency item out" rather than as one of the existing states. A test should cover three cases. A timed-out check gives the -1 toolbar. An answered check reflects this write's result. A true result from an earlier write does not carry into a later write whose check times out.